Several services and commands compare wall placement, wall section type, steel section type and concrete section type against enum member names that no longer match the model's canonical set (LEFT/RIGHT, GENERIC, SHEETPILES, None, Solid, Tshape, Tangent, Secant, O). In this service, the slab/strut cleanup, the default wall section pick and the section validity checks use stale names such as External, Internal, Wall, Generic, Strut, Slab and Both. Every comparison should use the canonical names so the project builds and all files agree on what each placement and section type means.

This service does three things that touch the enums. First, for each design section that holds a Slab or Strut, it works out whether there is a wall on each side and removes every slab and strut when one side is missing. Second, when a wall element has longitudinal reinforcements, it picks a default section from GetWallSections. Third, a validity check returns true when an element's section type does not suit the element. Walls, struts, slabs and rakers are each tested against a fixed pair of values. All three still compare against names like WallPlacementEnum.External and Internal, SteelSectionTypeEnum.Wall, WallSectionTypeEnum.Generic, and ConcreteSectionTypeEnum.Strut, Slab and Both.

The cause is plain drift. Different files name the same concepts differently: one uses Left, another Uphill and Downhill, another Outside, and section types appear as Anchored, Double, CustomMaterial or Scissor. The other call sites I am updating at the same time all move to a single vocabulary. That is LEFT/RIGHT for placement, GENERIC and SHEETPILES for wall section type, None and O for steel section type, and Solid, Tshape, Tangent and Secant for concrete section type. This file has to use the same vocabulary, or it won't build and won't agree with the rest.

I am keeping the logic exactly as it is and only swapping the members. The slab/strut rule still needs both sides present. I'm mapping External to LEFT and Internal to RIGHT and keeping the local names isAnchorWall and isInternalWall, since renaming them is a separate cleanup. For the wall case, a reinforced wall needs SteelSectionType None and a SectionType other than GENERIC. The default pick and the validity check use that same pair, so they stay mirror images of each other. The comment there says "steel one", but the condition asks for no steel section. It probably needs rewording, but I am leaving comments alone in this pass.

The concrete section mapping is the part I want to be careful about. For struts and rakers, the accepted pair becomes Tangent or Secant. For slabs it becomes Solid or Secant. Secant now stands where Both stood, so it is the type accepted by all three. Tangent takes the strut-only role and Solid the slab-only one. These names don't obviously describe strut or slab suitability, so I'll check them against the enum's documentation or UI labels. The strut and raker branches must stay identical, as they were before.

One edge to watch is the other files. In the report service, Solid and Tshape are treated as the continuous types that report thickness. Here, Solid is accepted for slabs. That should be compatible, but it is worth a glance. The command files treat "no steel section and not SHEETPILES" as a concrete wall that carries a cage. This service uses GENERIC as the excluded wall type instead of SHEETPILES. I'm keeping that exclusion as it is rather than changing behaviour here, and any alignment would be a separate decision.

Tests should pin the behaviour, not the spelling. A design section with a slab and only a LEFT wall must lose the slab. The same holds with only a RIGHT wall. With both walls present, the slab stays. A wall with longitudinal reinforcements should get a section with SteelSectionType None and a non-GENERIC SectionType. The validity check should return true for a strut with a Solid section and false for Tangent or Secant. It should return true for a slab with Tangent and false for Solid or Secant. Rakers should behave like struts.